When an object is written in Dirty mode, the attributes sent should be exactly the ones marked as changed. In this class the extra properties kept from loading do not follow that rule. They are tied to the child marker instead of their own change marker. So a changed extra property can be left out of a Dirty write, and a child change can pull every extra property into the output. Extra properties should be written in Dirty mode only when they themselves are marked changed. The dn, rn and status checks should follow the same field-level marking that sibling classes use.

In Dirty mode, WriteXml decides whether to emit dn, rn and status by testing dirtyMask0 against values cast from a Mask enum. The extra-property loop is gated by Mask.Child, and a comment states that on purpose. That gate is the bug. Whatever sets the extra-property bit in dirtyMask0 has no effect on this loop, and a set Child bit sends out all of xtraProperty. The sibling classes I am updating have the same problem in a different form. Each uses its own mask names, such as PropertyMask, AciPropertyMeta, dn_mask and unmatched_mask, or tests bits on the option itself. Nothing guarantees those values line up with the bits that dirtyMask0 actually holds.

I will test dirtyMask0 against the per-field mask constants (FLD_MASK0_DN, FLD_MASK0_RN, FLD_MASK0_STATUS and FLD_MASK0_XTRAPROPERTY), the same constants the other classes switch to. A sibling's MarkDirty sets dirtyMask0 to FLD_MASK0, and its comment now says the extra properties are included. I should confirm that MarkDirty here, and the property setters, set the matching constants. I also need to check that the Mask enum has no remaining users before I drop anything. I could renumber Mask.Child instead, but that keeps two sources of truth. I will update the comment above the loop so it no longer describes the old Child gating.

The fix does not change the non-Dirty paths, because the option != Dirty part of each condition stays in place. The attributes written only with All (childAction, state, stateQual, uid and the rest) also stay as they are. The rn fallback to the last dn segment is untouched. Tests should cover four Dirty-mode cases. With only the extra-property bit set, the extra attributes appear with their first letter lowered and Child plays no part. With only the Child bit set, no extra attributes appear. Each of dn, rn and status appears only when its own bit is set. After MarkDirty, all four groups appear.